The integer and string lookups are split across several differently named helpers. Constants.fz and Strings.GetString are used in the tuple-like types, and StringTable and ConstantTable are used in the Outlook calendar plugin. This makes the code harder to read and search. All of these call sites should go through one consistently named constant-pool accessor and one string-resource accessor, and behaviour must stay exactly the same.

In Pair<T0, T1>, GetHashCode folds the member hashes using integers from Constants.fz. ToString builds an argument array whose size and slot indices also come from Constants.fz, and it takes its format from Strings.GetString(29159). Quartet has the same shape with its own indices, and the Outlook calendar code does the same thing through StringTable and ConstantTable. The names don't say what the helpers are, and fz is unclear on its own. I'm moving every call to ConstantPool.GetInt and ResourceStrings.GetString with the same arguments. That keeps the hash fold, the array sizes, the slot positions and the string IDs unchanged. It is a rename of the call target only, so I won't inline the numbers or restructure the methods.

In files that no longer need the Finkit.ManicTime.Shared namespace, the using directive goes. I still need to check which namespace the new accessors live in, so that every touched file still resolves them. I also need to check for leftover callers of the old names in the other files.

A test should assert that GetHashCode and ToString give identical results before and after the change for sample values, including null members. For Pair, the order sensitivity of the hash should also hold.